The text the test harness prints for the level screen is inconsistent. On other scenes it starts with the scene name, but on the level scene it jumps straight into "dist …" and never names the scene. Tests then have to anchor on "^dist" just to know they are on the level, which is fragile. The level screen should open with its scene name, "Level", like every other screen, and the tests should check for that.

Right now, after each input line, Program reads the active scene name into a local called scene. If the scene is not "Level", it returns "<scene> for <sSceneToBeLoaded>". Otherwise it builds a new string that starts at "dist …", followed by camera, level, unlocked, and then every Text field of InGameUI. So the level screen is the only output without its scene name. To recognise it, one Screen case and FinishUnlocksTheNextLevel anchor on "^dist". I'd rather every screen begin with the scene name, so the output reads the same way everywhere.

The simplest fix is to put the scene name into the screen variable from the start. The early return stays as it is for other scenes, and for the level I append ", dist …". That gives "Level, dist 50, …". I also drop the now-stale header comment on Program.

In the tests, "^dist 50," becomes "Level, dist 50," and "^dist 0, " becomes "Level, dist 0, ". The "^" anchor goes away and the literal "Level, " takes its place. The tests that match "Loading for …", " 2/3$" or camera substrings don't depend on the start of the string, so they can stay unchanged. The updated tests should confirm the level screen contains "Level" and that dist still follows it directly.